In GetStartLevel, the two local variables that receive the lookup results are named `result` and `res`. Those names say nothing about what they hold, which makes the method harder to read. Give them meaningful names, and keep the method's behaviour exactly as it is.

GetStartLevel looks up the campaign in AvailableSpells to get a per-campaign dictionary, then looks up the spell in that dictionary to get an int. If both lookups succeed, it returns that int. If either fails, it falls through to the code commented as logging the missing entry and treating it as level 0. The locals are called `result` and `res`, which tells a reader nothing: one holds the campaign's spell map and the other holds the spell's start level. I am renaming them `campaignSpells` and `startLevel` so the condition reads naturally.

This is a pure rename. Both variables are confined to this method, so nothing outside needs to change. I am not touching the short-circuit order, the out parameters, or the fallback path. An existing test, or a quick new one, should still show that a configured entry returns its level and that a missing campaign or spell returns 0.